Our hand-written C# record-like classes, such as LocatedModule and BasicModuleData and their siblings in the workspace code, behave like F# records when it comes to equality, hashing and ToString. F# reflection and the structural printer do not see them as records, though. As a result, FSharpType.IsRecord and FSharpValue.GetRecordFields fail on them, and %A formatting and tooling that expects records treats them as opaque objects. We want these types to be recognised as records, with their public properties as the record fields in a stable declaration order.

Right now LocatedModule has a primary constructor taking a ModuleDefinition and a FilePath. It exposes them as the Module and Location properties and implements IEquatable and IStructuralEquatable. BasicModuleData goes further: it exposes Id, Name, Publisher and Dependency and also implements the comparison interfaces. They are built like F# records, but F# reflection decides "is this a record" from metadata attributes, not from interfaces. Several of these types render themselves through %+A, including QualifiedObjectReference's ToString. So any output or logic that depends on record reflection probably degrades to plain object handling.

The fix that matches what FSharp.Core looks for is to put CompilationMappingAttribute with SourceConstructFlags.RecordType on each class. Each public field-like property then gets SourceConstructFlags.Field with a sequence number. The numbers must follow the constructor parameter order, because FSharpValue.MakeRecord passes values to the constructor in field order. For LocatedModule that means Module gets 0 and Location gets 1. For BasicModuleData it is Id, Name, Publisher, Dependency as 0 to 3. Rewriting these types in F# is the alternative, but it would shake up the C# callers, so annotating them in place is the smaller move. Derived members that are not constructor arguments must stay unannotated, for example FileStamp's TimestampToday and EventAgentOptions' internal chu. Otherwise the reflected field count would no longer match the constructor.

The same treatment applies across the sibling types: EventAgentOptions, QueueInfo, SourceFileInfo, CompilationUnitParseRequest, FileStamp, the settings classes, and the struct QualifiableObjectReference. For some of them the constructor isn't visible here. Their parameter order still needs a check against the field numbers before I trust MakeRecord on them. A test should check FSharpType.IsRecord on each type and the names and order returned by GetRecordFields. It should also confirm that a MakeRecord round-trip with GetRecordFields gives back an equal instance.